The readings page is only tested on the simplest realty, with one meter and one valid value. The behaviour people actually depend on has no tests on a realty that has several kinds of meter. That includes whether one bad value stops the whole send, how three-tariff meters and meters with no earlier reading load and send, whether a consumption warning needs confirming, and whether readings already sent come back filled in without being sent again. I want tests against the second test realty, "Тестовая 2, 230", that pin down each of these so regressions show up.

The existing tests sign in with SignedInWithRealties, move through the app with TapItem, enter values with Reading, and submit with Send. They check the rendered Screen, and through MeterOf they check what the fake server stored. Until now they only look at realty 10028720 and one meter. The server side of "Тестовая 2, 230" has an electricity meter with a November reading, a gas meter 3309871 with no history, a three-tariff meter 41829307, and 0451277, which has a consumption norm. None of that is exercised through the app yet. Several tests need to open that realty's readings page, so I'll put the two taps in one small helper rather than repeat them.

The most important behaviour is that sending is all-or-nothing. I enter "500" on 10023590, which is probably below its previous reading and so refused, and a plausible "7,5" on the gas meter after it. The test then expects the existing Refused text on screen. It also expects the gas meter to have no readings stored, and 10023590 to keep its two readings. Putting the bad meter first and the good one later is deliberate: it catches an implementation that sends meter by meter and carries on past a failure.

For meters with no earlier reading, the page should show no "Показания за" line under 3309871. The electricity meter should still show "Показания за Ноябрь: 1840,2 кВт*ч". A first reading has no lower or upper bound around zero, but the server still refuses a value with more digits than the meter has. So "1234567" should produce "Ошибка передачи данных". After the user answers "Ок", the same session should recover and send "120". The three-tariff meter takes one value per index, 0 to 2. I check that its newest reading, the lowest MonthsAgo, holds exactly 5300, 3200 and 1850 in that order. That pins down both the count and the order of the tariffs.

The over-norm case needs two paths. With "Отмена" nothing reaches the server, and 0451277 keeps two readings. A second Send followed by "Передать" stores 19.6. Decimal entry uses a comma, so these tests also cover parsing "19,6" and "7,5".

Finally, after a successful send on the default realty, I go back and reopen the page. The entry should show 333,5. The regex accepts either separator, because I don't want to tie the test to the formatting culture. Sending again must give "Нечего передавать", and the server must hold exactly one user-entered reading. That guards against duplicate submissions. Test code is the only thing that changes. If one of these tests fails, that is a real gap in the app to look at, not something to hide in the test.